Across the stored-procedure DAO classes, data readers opened with ExecuteReader are only closed on the happy path. If reading or mapping a row throws, the reader stays open on the connection. The next command on that connection can then fail, or the connection leaks. In this admin DAO that covers the record lookup, the two attachment-group queries and the doc/resource check. The reader should be released on every exit path, including exceptions, so that one failed read does not break later database calls.

Each method here builds a SqlCommand and sets its parameters. It calls cmd.ExecuteReader() into a plain local, then reads with if (reader.Read()) or while (reader.Read()). Elsewhere in the project these methods close the reader explicitly after the loop, and that close is probably also present here. Nothing guards the reading in between. A throw from a compile-from-reader helper or a type conversion skips the close and leaves the reader open. Comments in sibling files call out exactly this: the reader is closed only on success. An open reader blocks further commands on the same connection unless MARS is on.

I could wrap each body in try/finally, but the C# 8 using declaration does the same job and changes only the declaration. Disposal happens at the end of the enclosing scope. Any explicit reader.Close() that remains can stay, because closing and then disposing a SqlDataReader is harmless. The project needs to build with C# 8 or later for this syntax, which I should confirm. The same one-line change goes into every DAO that reads this way, so the fix is consistent. Scope matters: disposal happens at the end of the block the reader is declared in, not of the method. Where a reader sits inside a nested block, that is where it closes. A good test makes the row mapping throw, then checks that the connection can still run a second command.